The asynchronous response handlers in the device-function classes wrap the result of EndGetResponse in both a direct cast to HttpWebResponse and a trailing "as HttpWebResponse". The doubled conversion is redundant, muddles intent and draws warnings. Each handler should convert once, with unchanged behaviour.

In both callbacks here the response line casts EndGetResponse(result) to HttpWebResponse with a prefix cast and then applies "as HttpWebResponse" to what is already that type. The trailing "as" does nothing: the prefix cast has already thrown if the type were wrong, or passed null through. So I drop the trailing "as" and keep the prefix cast. That keeps the current failure mode, an InvalidCastException on a wrong type, instead of quietly yielding null and failing later on the StatusCode check. The 301/302 redirect handling and the surrounding try block stay exactly as they are.

The same redundant pattern appears in sibling handlers elsewhere, so I fix it there too. The Camera_Setup handlers use the opposite nesting, and there the "as" is the form that survives. The WebException handlers also carry a needless cast of e to WebException, which goes. Since behaviour should not change, a test only needs to pin that redirects are still followed and that ordinary replies are still read.